ReplicationTable accessors are named inconsistently across the job runners. The same table id is read through GetTableId, GetIdRunTable or GetId, and table names through GetSourceTableName/GetTargetTableName. The record-count jobs should use the consolidated run-id and name accessors, so every work item is tagged the same way.

Right now Enqueue builds a SourceTableDescriptor in three steps. It names the source via table.GetSourceTableName(), puts the combined where clause into Label, and stores the partition number in the retry-count slot. It then tags the CountRecords work item with table.GetTableId(). The other runners (table export, column comparison, data validation, comparison jobs) are moving to GetRunId(), GetSourceName() and GetTargetName(). Their progress setters are also being unified under SetTotalCount. If this file keeps the old names, it stops matching the rest of the ReplicationTable API. The old accessors are probably going away, so it would likely stop compiling.

I'll switch to GetSourceName() and GetRunId(). While I'm here, I'll fold Label into an object initializer. That only reshapes the code: Label is still set to where, and the partition still goes into SetRetryCount. It is worth checking that GetRunId returns the same value GetTableId did. Otherwise the dispatcher could map count items to the wrong table. A test should confirm that each count item's source slice equals the table's run id, and that the descriptor carries the source name, the where label and the partition number (0 when unpartitioned).